In the MaxRatingCountDetailView grid, clicking the "view summary" or "add to download" cell depends on column positions being fixed. If the grid's columns are reordered or inserted in the designer, clicks can fire the wrong action, or read the research report ID from the wrong cell. Clicks should always act on the intended column and ID, however the columns are laid out.

Right now the cell-click handler treats column index 0 as "查看摘要" (view summary) and index 1 as "添加到下载" (add to download). In both branches it reads the report ID from Cells[12]. These are hard-coded positions. They stay correct only while the designer column order matches them exactly. If someone adds or moves a column, the summary dialog may open for the wrong ID, or the download may fetch the wrong report, and nothing reports an error. The sibling handler for MaxWeighPricePctDetailView has the same pattern and needs the same treatment, using its own column fields there.

I'll compare e.ColumnIndex against the designer column fields' Index properties. Column12 is the summary link, Column30 is the download action, and the ID comes from Cells[Column11.Index]. I could look columns up by Name, but the typed fields are checked at compile time and the names stay in sync with the designer. I still need to confirm in the designer that these three fields really are the summary, download and res_id columns. The existing guards stay in place: the early return when e.RowIndex is negative, the empty-ID check, and the confirmation prompt before any download. A test should reorder the columns and check that clicking each action column still opens the summary or adds the download for the correct ID.